Resetting the game keeps the id of the missing-charge reminder so the next run can cancel it. It loses the ids of the spin timer and daily spin notifications. After a reset those pending spin reminders can no longer be cancelled and may still fire. All pending reminder ids should survive a reset.

ResetGame reads the values it wants to keep: purchases, the review choice, the Google Play cancel flag, the language and the missing-charge notification id. It then calls PlayerPrefs.DeleteAll and writes those values back. The two spin notification ids, reached through GetNotificationSpinTimer and GetNotificationSpinDaily, are not in that set. DeleteAll wipes them, and afterwards they read as PlayerPrefs' default. The next run then has no id to cancel, so a spin reminder scheduled before the reset is probably orphaned. I read both ids before DeleteAll and restore them with their existing setters. Going through the accessors keeps the key names in one place, which I prefer to copying raw keys the way the missing-charge id is handled. The doc comment should say "reminders", plural.

The test should set both spin ids to distinct values, reset, and assert they come back. It should also keep the existing checks that other progress, such as coins and level objectives, is still cleared.